The message store has several rough edges that show up in practice. A message added at run time is stored only under "jp", so reading it in any other current language throws. Any text that already contains a literal backslash-n sequence comes back from a save and reload as a real newline. Loading a table that lacks the "message" root wipes out the existing messages, and later calls throw. A merge that hits a duplicate key still reports success. I want added text to follow the current language, backslashes to survive a save and reload intact, a bad load to leave the current messages alone, and a failed merge to report failure.

The add method puts the trimmed text under a hard-coded "jp" key, although the class has a language_ field. Any lookup under another language misses, so I store the text under language_. For persistence, serialize only swaps each newline for backslash-n, and deserialize swaps backslash-n back into a newline. The mapping is not reversible: a stored literal backslash followed by n becomes a newline on reload. The fix is to escape backslashes first in serialize, then newlines. Deserialize then needs one left-to-right pass that matches a backslash followed by either a backslash or n. A simple chain of Replace calls cannot do this, because the two replacements overlap whichever order they run in. A Regex.Replace with a match evaluator decodes each pair exactly once. Data saved earlier with a bare backslash that is not followed by n or another backslash passes through unchanged. Older saves holding a literal backslash-n still decode as a newline, just as before.

load assigns deserialize's result straight into collection_. When the "message" root is missing, that result is null, which leaves the store broken. I assign only a non-null result and return false otherwise, so the caller learns of the failure and the old messages stay. In the merge method, the catch block logs the exception and then falls through to return true. I add a return false inside the catch block. Entries merged before the duplicate key stay in place. I am not making the merge transactional, so the comment is updated to describe this.

Tests should check four things. Text added while language_ is not "jp" can be read back. A string holding a backslash, a literal backslash-n and a real newline round-trips unchanged. load on a table without the root returns false and keeps the earlier entries. A merge with a duplicate key returns false. Other callers of load and of the merge probably ignore the return value, which still needs a look.